There is no test for a manual calculation that uses two measures. When a user picks the manual calculation type with two measures and gives the second piece a size, the result should include pieces of that second size. Today nothing checks this through the real calculation command and the shipped standard system, so a break there could go unnoticed. I want a regression test that runs the command end to end on a realistic facade and shows the second size is actually laid. The test must not need WPF.

The one existing calculation test reads the shipped standard system from the Config directory. It builds facades from a rectangle and then sets up a `StandardCalculation` by hand. It copies the lengthen and cut flags, `Piece.CutTolerance`, the minimum cuts, the joints, the nominal sizes and the single dimension onto `StandardPiece`. This copies what the `DataModel.SystemConfiguration` setter does, because the setter itself needs WPF and can't run in these tests. A second test needs the same piece setup, so I'll move that block into a static helper, `ShippedCalculation(sc)`. It returns the configured calculation, and the first test then just calls it.

The new test has to go through the path a user takes. So it can't call `calc.Calculate` directly. It builds a `DataModel` with the `CadTests.Model` helper and seeds `_calculation` with the shipped calculation and `_calculations` with an empty `ObservableCollection<AbstractCalculation>`. It adds the facade to `dm.Facades`, sets `CalculationType.Manual` and `CalculationMeasures.Two`, and gives `StandardPiece2` a 600 by 600 nominal size. Then it invokes `DoPerformCalculation` by name with a single null argument, using `CadTests.Run`. That method is probably a non-public command handler, which is why it goes through that helper. Seeding the private fields avoids the WPF-bound setter in the same way the helper does.

The facade is a 3016 by 1216 rectangle. I'm giving `Rect` an optional layer argument that sets `LayerName` on the polygon. The new test passes `sc.Variables.AutoCAD.Facade.Name`, so the polygon looks like one drawn on the facade layer. The default of null keeps the existing call in the first test unchanged. I haven't confirmed whether `GetFacades` or the command itself filters by layer. Setting the layer is probably needed somewhere on the model path, and it's harmless if it isn't. As before, I call `SetDefinitionLines(CandidateDefinitionLines())` before handing the facade to the model.

For the assertion, the command should leave exactly one entry in `dm.Calculations`. `Assert.Single` checks this, and the collection starting empty is what makes that check meaningful. The result's `TotalPieces2` must not be zero. I'm deliberately not asserting an exact count of second-size pieces. That count depends on the layout rules for two measures, and a nonzero count is what shows the second size is laid at all. Pinning an exact number would make the test brittle against unrelated layout tuning.

There's one edge to keep in mind. `Piece.CutTolerance` is static, so both tests write it through the helper. Both tests set it from the same shipped system, so they shouldn't interfere with each other, even if xUnit runs them in either order. The helper relies on `sc.Dimensions.Single()`, which means the shipped standard system must keep exactly one dimension. If that changes, the helper fails loudly, which I'd want anyway.

No production code changes here. The work is the helper extraction, the optional layer parameter, the `System.Collections.ObjectModel` using for the collection type, and the new fact. If `CadTests.Model` or `CadTests.Run` don't accept these shapes exactly, I'll check their signatures before relying on them.